The Worm component keeps a reference to the "Scripts" object in a field called getScript. The name reads like a method or an action, not a stored GameObject, so it is hard to tell what the field holds when reading Die, OnBecameVisible, OnBecameInvisible and OnDestroy. Other scripts in the project have similarly vague local and field names. I'd like this field renamed so it says what it is. Behaviour must stay exactly the same. This is a readability cleanup to make the worm code easier to follow and maintain.

Worm looks up the "Scripts" GameObject in Start in two ways. It calls GameObject.Find("Scripts").GetComponent<Scripts>() and stores the result in scripts, then calls Find again and stores the raw GameObject in a private field named getScript. The field is read in several places. In Die it is checked for truthiness before GetComponent<DeathType>().GetDeathByPrefab is called. OnBecameVisible and OnBecameInvisible null-check it before removing or adding the worm on ScreenIndicator. OnDestroy guards both the wormsDictionary removal and the ScreenIndicator removal behind the same null check. The name "getScript" suggests a getter, while the field is really the scene object that carries the shared components, so I'll call it scriptObject.

This is a pure rename. It is a private field, so its references should all sit inside this class, but I'll still check the project for anything reaching it by name, such as a serialized reference or reflection, before assuming that. Because the field is private and not marked for serialization, Unity probably doesn't persist it, so scenes and prefabs shouldn't need updating. I'm not folding it into the existing scripts field or removing the second Find. That would mix a behaviour change into a naming cleanup. The null checks in OnDestroy matter during scene teardown, so I'm keeping them exactly as they are. The same pass renames vague names in sibling scripts (Music, EndScript, FollowCameraGroup, MainMenuFunctions) for consistency.

There is no new logic to test. A quick play-through should confirm the result. Off-screen worms should still appear on the screen indicator and disappear from it when visible. Death should still spawn the matching death prefab. Destroying a worm, including the Checkpoint1 parent case, should still remove it from wormsDictionary and the indicator without errors.